The choice-menu screen code reaches the client's shared state through a scattering of different names for what are probably the same few things. The touch check goes by several names, the "may the highlight pass run" check by several more, and the main menu layer is reached through a separate overlay name. This makes the layouts hard to compare and keeps a pile of duplicate accessors alive on the client class. Each of these should be referred to by one consistent name everywhere. Menu behaviour must stay exactly the same: selection start, highlight skipping and overlay drawing.

Each layout builder in this part of ChoiceMenuScreen follows the same pattern. It fills menuItems, sets selectedIndex to 0 or 1, and then returns early on touch input unless some GameClient predicate allows the highlight pass. Here the touch flag is read as GameClient.UseTouchInput. The predicate varies by layout: IsRestricted in two places, AllowsHover in one, and ShouldAlwaysRun in two. The draw method checks GameClient.Overlay and calls DrawBase, DrawContent and DrawEffects on it in that order, followed by MainMenuScreen.DrawAllObjects and DrawCursor. The sibling partials of the same class spell these things differently again: IsTouchScreen, LockedMode, CanOverrideLock and IsPointerActive.

These names are probably all aliases for a small set of real members. I need to confirm that on GameClient before touching anything. The touch flags should all resolve to IsTouchMode. AllowsHover, ShouldAlwaysRun, CanOverrideLock and IsPointerActive should all resolve to HasFullAccess. Overlay should resolve to PrimaryMenuState. If any of them turns out to do something different, folding it in would change behaviour, so it would have to keep its own name. IsRestricted is a genuinely different predicate. It stays as it is in the layouts that use it, and I will not fold it into HasFullAccess just because the shapes look alike.

One option is to leave the aliases on GameClient and only tidy the comments. That keeps every spelling alive and leaves the layouts looking like they consult unrelated checks. I would rather point every call site at the canonical member and then drop the aliases from GameClient. Several alias properties are already unused, and the same pass can remove them. The comments above each early return name the predicate, so they get updated with it. A comment that still says ShouldAlwaysRun next to a HasFullAccess call would mislead the next reader.

The edge case that matters is the ordering inside each builder. selectedIndex is assigned before the early return, so it must still be set on touch input even when the hover pass is skipped. That holds as long as I only swap names. The overlay block must keep its null guard and its three-layer order. Once the aliases are gone, every other file that used them has to move over too. The compiler will flag any I miss, but the partials in other files need the same review of which predicate each layout keeps.

A test should pin down the behaviour for each layout. On touch mode with the gating predicate false, no item's hover flag changes. With it true, only the entry at selectedIndex is hovered. selectedIndex equals the layout's starting value either way. For drawing, the test should check that the three layers are drawn in order when PrimaryMenuState is set and skipped when it is null.